The HL simulation pieces used by the counseling audiogram view, the drawing canvas service and the HLSim playback service, currently belong to the counseling audiogram module. Other screens should be able to reuse them. They should live in a shared custom-controls location so the audiogram view consumes them like any other shared control. Behaviour should not change.

The counseling audiogram view builds its `CounselingAudiogramViewModel` from an `AudiogramControlService`, a `DrawingCanvasService` over the left and right drawing canvases, and an `HLSimService` wrapping `HLSimPlayer.Instance`, the progress bar and the simulation chart. It gets these from `CyveZo.Fuse.UI.CounselingAudiogram.Services`, which ties the HL simulation logic to this one module. I am moving the canvas and HLSim services into a shared `CyveZo.Fuse.UI.CustomControls.CounselingHLSim` area, with the services in a `Services` sub-namespace. That means I swap the using directive here for the two new namespaces.

The ear side enum value passed to `DrawingCanvasService` also becomes `EarSide.BOTH_EARS` instead of `EarSide.BOTH`. The enum probably moves with the shared code or gets renamed there, so its definition and every other use of the old name still need a look. `AudiogramControlService` is probably still resolved from the module's own namespaces, but I need to confirm it is still reachable after the old using goes. A test should check that the view model still builds with both canvases and ear side both ears, and that simulation playback behaves as before.